The RSS widget tests are flaky. After the widget starts, or after a refresh click, they sometimes find an empty headline panel even though the update timestamp has already changed. The tests should wait until headlines are actually present before checking them, so they stop failing intermittently.

Right now the startup helper waits only until `LastUpdate` on the `Lanzador` differs from `DateNotInit`, and then returns the widget. The refresh test waits only until `LastUpdate > antes` and then asserts there are ten headlines. `LastUpdate` changes before the widget's own thread has filled the panel. So on a slow run `Titulares(widget)` can still be empty when the assertion runs. The timestamp says the data arrived, but not that it has been rendered.

I'm keeping `Entorno.Esperar` and changing the condition so it covers what the test actually checks. At startup I wait for `Titulares(widget).Count > 0`. On refresh I wait for both the newer `LastUpdate` and a non-empty panel, so an old panel from before the click can't satisfy the wait on its own. A fixed sleep would be the obvious shortcut, but it would just trade flakiness for slowness. The exact count of 10 stays as a plain assertion after the wait. It could still catch a panel that is only partly filled, which is worth checking. The registry-based tests elsewhere get the same treatment: wait on the values being compared, not on an earlier signal.